The UserEvent type (an event record with IP, username, event text, timestamp and a resolved machine name) is defined at the bottom of a backend file about something else. It should be out of this file, so the file holds only its own backend code and the event type is easier to find and maintain.

Right now, after the class that ends by calling cs.sendCurrentConfiguration(), this file also declares UserEvent in the CyteVik.Backends namespace. Its constructor stores the IP, username and clientEvent, stamps time with DateTime.Now, and then calls resolveDNSName. That method does a blocking Dns.GetHostEntry and silently swallows any failure. getMachineName returns the host name if one was found and otherwise the IP as a string. None of this belongs with the surrounding code, so I am taking the whole class out of this file rather than trimming it.

The risk is that every caller still expects UserEvent to exist. Before removing it, I need to check that the type is declared elsewhere in the project, probably in its own file under the same namespace, with the same public members: time, username, clientEvent and getMachineName. If it is not, those usages have to change too. A test should show that the project still builds and that getMachineName still falls back to the IP when the name lookup fails.